The firmware update form has two problems. When the package has no firmware steps, the update routine returns and leaves the close and other controls disabled, so the user is stuck. An error that happens while the form waits for the device can also still start the next firmware step, and late progress reports can overwrite the error state. Both should be fixed.

When m_TotalSteps is zero, the step routine returns at once, and the comment says so: the controls stay disabled. Before starting a step, the method pumps Application.DoEvents in a wait loop. Anything handled inside that loop can run, including a transition to UpdatePhase.ERROR, which already cleans up the API. After the loop the code calls m_Worker.RunWorkerAsync on the step anyway. OnProgress also keeps reacting to reports after ERROR, so a stray status can change the text or the phase.

I'll enable the controls again with SitelController.SetCloseEnabled and SetEnabled before the empty-list return. After the DoEvents loop I'll check m_StateMachine and leave the switch if it is ERROR. OnProgress will return early in that state, because ERROR is final. Guarding at these points is simpler than trying to cancel the wait from the error handler. The sibling forms need the same two guards, and all but one of them also need the empty-list fix. Tests should cover an empty package with controls enabled afterwards, an error raised during the wait with no worker started, and progress after ERROR leaving the state and text unchanged.